The code-behind in our pre-primary admission project has collected warning noise: locals that are assigned and never read, results of data-layer calls stored and then ignored, and `.ToString()` on values that are already strings. This clutter hides real warnings and makes the registration, password-change and payment-form code harder to read. Please clean it up across the affected pages so they build without these warnings. Saving applicants, changing passwords, building the payment post and the amount check must behave exactly as they do today.

In this page the applicant save passes `ddlgender.SelectedValue.ToString()` and `ddlcstate.SelectedValue.ToString()` to `AddApplicantDetail`. `SelectedValue` is already a string, so the conversion does nothing. The two branches that load an applicant before redirecting each read `dt.Rows[0]["DOB"].ToString()` into a `dob` local that nothing uses. `btnpswsave_Click` stores `ChangePSW(...).Tables[0]` in `dtchgPsw` and never reads it. The payment-form builder calls `TxnID.ToString()` three times when adding `tid`, `order_id` and `merchant_param1`, and the amount guard calls `.ToString()` on `inputs["amount"]`, which a `NameValueCollection` already returns as a string.

None of this is a functional bug. It is the kind of code analyzers flag as an unused variable, an unused assignment or a redundant call. It also misleads readers: a stored `dtchgPsw` suggests someone meant to check the password-change result, and `TxnID.ToString()` suggests `TxnID` is not a string. Since `NameValueCollection.Add` accepts strings, `TxnID` must already be one, so dropping the call keeps the same value.

For the ignored results I plan to call the data-layer method as a plain statement rather than use a discard. The call is still needed for its effect, which is updating the password or, in the login page, registering the OTP through `ParentLogin`. The returned DataSet is not needed. A discard would keep the suggestion that the value matters. I will not add new handling of the result here either. That would change behavior, and this work is meant only to remove noise.

There are small edge cases to consider. Dropping `.Tables[0]` from the `ChangePSW` and `ParentLogin` calls means an empty DataSet no longer throws an index exception. Likewise, removing the unused `DOB` read means a row without that column no longer throws at that line. Those throws were never intended and nothing caught them, so losing them is acceptable. I should still confirm that no caller relied on an exception from these lines. The amount comparison keeps the same logic: the session amount must equal `inputs["amount"]`, and that value must not be `"0"`. Only the redundant conversion goes. `Session["Amount"].ToString()` stays, because a session value is an object.

The same pass applies to the sibling pages. The notification sender reads the SMS response body into `result` and never uses it, so the read remains but the assignment goes. Redundant `.ToString()` calls on `password`, `body` and `tracking_id` are removed where those values are already strings. `tracking_id` passed to `Success` and `UpdateFailed` should be checked to be a string first. An unused `idd` session read is dropped. In the admin section, a `DataTable` that is constructed and then immediately replaced by `ApplicantDetail()` becomes a single assignment. I will check each spot to make sure the removed expression had no side effect beyond what is kept.

A test should confirm that behavior is unchanged. `AddApplicantDetail` should receive the same gender and state values as before. The generated payment form should contain identical `tid`, `order_id` and `merchant_param1` values. The amount field should be written only when the session amount matches and is not `"0"`. The password change and OTP login calls should still reach the data layer. A clean build with these warnings gone is the other check.